The request module no longer builds against the reworked process engine. Minolin.Time.Framework.Result is now a type whose members are imported statically instead of a namespace. The shift-processing entry point needs its flags passed explicitly. Calendar-day processing now takes the user's settings from the caller instead of loading them itself. The request code that rebuilds a user's shift intervals and calendar days for the request window must compile again and give the same results as before. Otherwise request handling, which depends on these calculations, cannot ship alongside the engine changes.

The request code loops over groups of shift items. For each group it calls ProcessClass.ProcessShifts in one of three forms, depending on position. The first group passes firstSpecial. The last group passes true followed by lastSpecial. A middle group passes only userID, the two ref dates and the shift type. Each result is flattened through GetProcessedShiftItems. From the first and last intervals it then derives the work groups and employment statuses over a date range. The end of that range is the last processed end if it falls exactly on midnight, otherwise the next day. It passes those to ProcessCalendarDays, and afterwards builds laws with a fresh Settings(userID). The same pattern appears twice in the file, once inside a nested loop and once at the top level.

Three things in the engine break this. First, Minolin.Time.Framework.Result is no longer a namespace but a type whose nested types and members the callers reach with a static using. The plain using therefore has to become a static using. Other files that used the fully qualified Framework.Result.RequestData or ReferData can use the short names once the static import is in place. In the process engine, Logger now collides with the one from Minolin.Time.Log, so calls there are written as Framework.Result.Logger. This file doesn't seem to call Logger directly, so the import swap should be enough here, but I'll confirm it compiles cleanly.

Second, ProcessCalendarDays now expects a Settings argument instead of building one inside. This is what lets the new ProcessTests construct a Settings in memory, without touching SQL Server, and drive the day rules directly. In this file I pass new Settings(userID), the same way the laws call just below already does. I could create one Settings up front and share it between the two calls. But each construction probably reads lookups from the database, and sharing one instance is a behaviour question I'd rather not mix into a build fix. So I keep the construction local and mirror the existing laws call.

Third, the ProcessShifts calls have to spell out their trailing booleans. The signature now seems to expect three flags after the shift type, and the earlier calls leaned on defaults for whatever they left off. I'm filling in true for every position that used to be defaulted, which keeps the first-group and last-group special flags where they were. The first group becomes firstSpecial, true, true. The last becomes true, lastSpecial, true. Middle groups become true, true, true. Before committing I need to check the parameter list in ProcessClass. The old defaults for those positions were probably true, but if any was false, this would quietly change interval boundaries for multi-group requests.

Edge cases are the ones already in the loop. A single group has i == 0, so it takes the firstSpecial path and never gets lastSpecial. That is existing behaviour and unchanged by this work. The midnight rule on the date range is untouched, and so are the placement of ProcessRequests over the full start-to-end range and the LawUtility of LawType.Daily.

For tests, the useful thing to pin down is that request-side interval building gives the same ProcessedShiftItems as before for one, two and three groups. The middle and last cases are where the new explicit flags matter most. Calendar days built with a passed-in Settings should match what the engine built internally before. The in-memory Settings pattern from ProcessTests should make that feasible without a database.